The mobile payroll request rejects phone numbers in international form such as "+79001234567" with "mustBeNumber", even though the validator already has a 12-character length rule meant for values that start with "+". Numbers with a leading "+" should be accepted when the rest is digits.

The Phone rules contradict each other. Length(12) applies only when the value starts with "+", so the validator clearly expects that form. But Matches("^[\\d]+$") runs on every value and rejects the "+", so no "+"-prefixed number can ever pass. The least invasive fix is to let the pattern accept one optional leading "+" followed by digits only. That keeps the empty, MinimumLength(11) and digits checks applying to every value, and it leaves the length rule's condition alone. I prefer this to moving the digit check behind a When, which would let "+"-prefixed values skip it entirely. I'll also update the comment so it says digits are checked after the "+".

Edge cases: a lone "+" still fails, because the pattern needs at least one digit. A second "+", or a "+" anywhere but first, still gives "mustBeNumber". A test should keep the existing case where "+7900123456a" fails with "mustBeNumber". It should also create a payroll from "+79001234567" successfully. The destination that ends up stored comes from other mapping code, which I should check before asserting its exact value.